Pooled entities come back carrying state from their last use. An arrow fetched again can still be rotated or scaled from an earlier show. Footsteps shown again can come back flipped twice, so they are no longer mirrored the way they were the first time. Every arrow and footstep shown from the pool should look the same as a fresh one.

The helper's arrow methods fetch an entity from poolService and set its position and localRotation. They never touch localScale, so an arrow that was last shown through the scaled target path keeps that size. The scaled ShowArrowCmd path sets scale and position but not rotation. So an arrow last shown with a rotation, such as a Z of 90, comes back turned. The footstep mirroring does sc.x *= -1 on whatever scale the pooled entity already has. A step that was mirrored before flips back to positive, and alternate steps lose their mirror.

I'll reset localScale to Vector3.one in both helper show paths, and reset localRotation to identity in the scaled path. For mirroring, I'll force the sign with -Mathf.Abs(sc.x) so it is idempotent. The else branch probably needs the matching positive value and should get a look. Another option is to reset entities centrally on return to the pool, but that would affect every pooled type. The test should pin these down: rotation is identity after a turned arrow is hidden and reshown, scale is one after a scaled show, and about half of the reshown footsteps have a negative x scale.